The navigation screen's toolbar never shows speed or GPS signal strength. The speed labels and the signal icon are set up but never appear, and they do not follow the receiver. When the icon is updated it uses the wrong image, or an index with no image behind it. The battery icon can fail when the system reports an unknown charge level. The speed and position lines are also drawn almost on top of each other. I want speed, position, signal strength and battery level all visible, readable and current while driving, because that toolbar is the main status display.

The navigation form builds `speedLabelForeground`, `speedLabelBackground` and `gpsSignalImage` in its constructor but never adds them to `Controls`. A comment even says so. So the speed text and the signal icon are never drawn. The constructor also subscribes only to `AltitudeChanged` and `PositionChanged` on `draveDorGpsProvider`. Even if the controls were visible, nothing would update them when the speed or the satellite count changes. The plan is to add all three to `Controls` next to the others. The form should also subscribe to `SpeedChanged` and `NumberOfSatellitesChanged`, which probably already have handlers named `GpsProvider_SpeedChanged` and `GpsProvider_NumberOfSatellitesChanged`. The provider must actually raise these events, so its interpreter has to forward speed, altitude and satellite changes. That wiring belongs on the GPS side.

The satellite handler has two faults. It computes `NumberOfSatellites / 12 * 4`, and the integer division runs first, so the index is 0 below 12 satellites and jumps to 4, then 8. Only keys 0 to 4 exist in `gpsSignalImages`. Its condition is also inverted: it assigns the image only when it already equals the target, so the icon never changes. I want five even steps of three satellites, so I'll multiply before dividing: `NumberOfSatellites * 4 / 12`. That maps 0 to 12 satellites onto 0 to 4, and I'll negate the `Equals` test. Counts above 14 would still give an index past 4, and that range needs a look.

For the battery, `GetSystemPowerStatusEx2` reports an unknown life as 255. Mapped through `percent / 100 * 4`, that finds no entry in `powerImages`, and the resulting null ends up in the catch. I'll require `BatteryLifePercent <= 100` alongside the size check, so an unknown reading leaves the current image as it is. I prefer that to clamping, because clamping would show a full battery when the level is simply unknown.

The size check itself probably never passes today. `SYSTEM_POWER_STATUS_EX2` is a class passed to native code and has no explicit layout. Its own doc comment says field order and sizes must match the native struct. Without `[StructLayout(LayoutKind.Sequential)]`, I expect `Marshal.SizeOf` to fail or the field order to be unreliable. So I'll add the attribute rather than converting it to a struct. A struct would change how it is passed by reference and would mean touching the P/Invoke signature.

In the layout routine, the speed label sits at `toolbarImage.Height / 2` and the position label at `Height / 2 - 3`. Once the speed label becomes visible, the two would overlap almost completely. I'll put speed at one third of the toolbar height and position at two thirds. Their widths and the offset backgrounds stay as they are. Speed width still derives from `gpsSignalImage.Left`, so the icon has to be positioned before the label, as the existing order in that routine suggests.

A test should pin down the satellite mapping for 0, 2, 3, 11 and 12 satellites, giving indexes 0, 0, 1, 3 and 4. It should also check that a change of count actually swaps the image. For the battery, 0, 24, 25, 100 and 255 should give images 0, 0, 1 and 4, and 255 should leave the image unchanged. `Marshal.SizeOf(new SYSTEM_POWER_STATUS_EX2())` should succeed. Finally, the form should contain the speed labels and signal icon after construction, and the speed and position label tops should differ.